The test harness that launches CloudRecognizer and JalbevioVoiceSdk looks for each program's built DLL under a numbered folder ("001_part", "002_part") rather than under a folder named after the program. Now that the project directories are named after the programs they build, these lookups point at paths that no longer match. The harness should find each program's output from the program's name alone, so tests can start both programs again.

Right now `ProgramProcess` takes both a `part` folder name and a program `name`. It builds the DLL path by joining `Root`, the part folder, "bin", the configuration taken from assembly metadata, "net10.0" and the name plus ".dll". `Cloud` passes "001_part" and `SdkIn` passes "002_part". So the directory and the assembly name are tracked separately even though, with projects living in folders named after themselves, they are the same string. I'll drop the `part` parameter and use `name` for both the folder and the file name. Keeping the parameter and just changing its values would work too, but it would keep a second string that has to stay in sync with the first for no benefit.

The factory signatures for `Cloud`, `Sdk` and `SdkIn` stay the same, so callers don't change. The process setup around the path (the extra arguments, AUDIO_DEVICES_DIR, LD_LIBRARY_PATH, the working directory) is also unchanged. The moving of the project directories themselves, and any solution or build references to them, belongs to other files and still needs a check there. The existing tests that start either program are what pin this down. If the path is wrong, dotnet fails to load the DLL and those tests fail right away, so both programs starting cleanly is the signal to look for.